Some comments in the test suite cite issue numbers, such as "issue 46" in the GetUserAuditData test. A reader of the code cannot follow these references. The comments should explain the behaviour in their own words, without tracker numbers, so they stay meaningful on their own.

The GetUserAuditData test has a comment about the single-entity or no-entity case. It says those calls go through the role rules, so an entity admin's entity is the home entity, and it notes that this once came out empty. The comment ends with an issue number in parentheses. The explanation already says what went wrong, so the number adds nothing a reader can act on. I want to keep the wording, including the note that it went empty, and drop only the issue reference. Rewriting the comment further would risk losing the point it makes about ENTADM falling back to the home entity.

This touches only a comment. The Call inputs, the "@EntityID=3,5" assertion and the checks that follow stay the same, so the test still covers the same behaviour and needs no new assertions. Other test files probably carry similar issue references, so I still need to search the project and clean those up the same way.